A few problems show up around the main form. The device memory bar in the status bar ignores its Minimum when it draws. Downloading a display set larger than the device memory should leave the device untouched. The main-form tests also have to clear the edit panel left over from an earlier form before they start, which means a closed form's panel still affects later ones. The bar should show empty at its minimum, and an oversized set should send nothing. The main-form tests should pass without that clean-up, so they show real behaviour.

The progress panel's DrawItem works out the filled part as the value capped at Maximum divided by Maximum. It never subtracts Minimum. It then multiplies that fraction by tempBarWidth, not by tempWidth, the inner width of the outline it has just drawn. So a bar whose range starts above zero looks partly full even at its minimum. I'll compute the fraction from Minimum to Maximum and fill against tempWidth. While I'm in there I'll dispose the pen, region, font and brush it creates on every paint.

To test this, I'll take the existing memory-bar test, where the value is 500006 out of 1000000, and set Minimum to Value. Then I'll call DrawItem directly into a 250×20 bitmap with StatusBarDrawItemEventArgs and check that a pixel near the middle, at 140,10, is not red. Afterwards I put Minimum back to 0 so the rest of the test still sees the usual range. This pins the subtraction. Comparing at a single point stays clear of text and outline pixels.

For the oversized download, I'll extend the DiagResp test after the stop command. It takes the current element, adds a text element, and gives the element it took 1,100,000 characters, which is more than the 1,000,000 maximum the bar reports. It clears the device buffer, clicks miDownloadAll, and asserts that nothing arrives within 1000 ms. Then it sets the text back to "Hi" so the close-and-ask step that follows behaves as before. I still need to look at the download path in the main form to confirm it checks the set size before it sends anything, and to add that check if it doesn't.

ForgetLastEditPanel exists because the edit panels seem to remember the last panel shown, even after its form has gone. Calling it at the start of each test hides that. I'll make a panel on a closed form stop taking part, probably by dropping the remembered reference when its form closes, though the details need a look. Then I'll remove the calls from the main-form tests and from Host. The edit-panel test will host a panel on a form that is then disposed and check that the next form works normally. Whether the helper is used anywhere else still needs checking before I delete it.